In the guardian chooser popup, a guardian's ability icons are wrong: each skill slot shows the picture of a different ability than the one the guardian actually has. Players misread what a guardian does, so each icon should match that guardian's ability type.

In PopupChoseManager, once a guardian is bound to a slot, skill1 and skill2 each show when abilityType or abilityType1 is not NONE. Their sprite comes from GameManager.instance.iconSkill at index 3 minus the ability's enum value. That reversed index points at the wrong icon. For any enum value above 3 it is negative and would throw. A high value such as AUTO_GIFT would do exactly that. The fix is to index iconSkill directly by the enum value. This probably matches the order the icon array is filled in, but I still need to confirm that on the GameManager asset, and whether other screens read iconSkill with the same reversed index.

I leave the NONE checks alone. The test helper that builds saved guardians needs to write abilityType1 too, defaulting to 0. The income test should then give one guardian a high second ability such as AUTO_GIFT. Opening the chooser and the detail view must then run cleanly, with no error for the second skill icon.